Two methods in the measurement-combination logic store their result in a throwaway local called `res` and then return that local on the next line. The extra variable adds noise and nothing else. They should return the value directly, and behaviour must stay exactly the same.

The first method ends by copying `joinedMeasurements` into `res` and returning it. `GetMeasurmentSide` computes `comparer.Compare(directionToCompare, projectedDirection)` into `res` and returns that. Neither local is used for anything else, and neither is a debugging aid that other code relies on. Inlining them is a pure readability tidy-up. I could also make broader changes, such as renaming the misspelled `GetMeasurmentSide` or reworking the projection code. I'm leaving those alone because a rename may touch callers within this class, and I want this to be a zero-risk edit with no change in meaning.

Returning the expression directly keeps the same evaluation order and the same return type, so there are no edge cases to worry about. The only thing lost is the chance to put a breakpoint on the variable. No other file needs to change. Existing tests of measurement joining and side detection, if there are any, should pass unchanged. A quick check that the side comparison still returns the same sign for lines on either side of the centre would confirm it.